The trip filtering and file-header parsing code is full of casts to XElement on values that are already XElements, and the code that detects the schema namespace takes the first descendant as a generic node and checks its node type before casting it. This noise makes the long filter expressions very hard to read and review. The code should read plainly, with no redundant casts or type checks. Behaviour must stay exactly the same: the same namespace detection, the same trips matching the filters, and the same header values parsed.

The namespace detection reads `_xDoc.Root.Descendants().FirstOrDefault()` into an `XNode`, checks that it is not null and that its `NodeType` is `XmlNodeType.Element`, and then casts it to `XElement` to read `Name.Namespace.NamespaceName`. `Descendants()` on a container yields `XElement` values, not arbitrary nodes, so the first result is already an `XElement` or null. The node-type test can never fail for a non-null result, and the cast is a no-op. I can declare the variable as `XElement`, keep only the null check, and the resulting `SchemaNamespace` string is identical.

The trip filter does the same thing throughout. Every `r.Element(SchemaNamespace + "...")` already returns `XElement`, yet each call is wrapped in `((XElement)...)` before `SafeNumValue()` or `SafeDateValue()`. This happens for `tripType`, `tripMixedIndicator`, `tripCommuteIndicator` and the `pointDateTime` children of `start` and `end`. Because these casts sit inside an expression that already runs to several screen widths, they hide the actual logic: the date window against `_filterVan` and `_filterTot`, the private, business, mixed, commute and correction flags, and the catch-all for trip type "0". Dropping the casts leaves the same calls on the same elements in the same order, so evaluation and short-circuiting do not change.

I am deliberately not restructuring the predicate itself. It could be simplified by pulling the repeated `r.Element(...)` lookups into locals or a small helper. That would be a real change in shape, and it would need its own review of the nullable paths, so I am keeping to a change that cannot alter which trips are returned. The postcode and driver clauses further down already use `r.Element(...)` without casts. After this change the whole predicate reads consistently.

The important edge case is null elements. A cast to `XElement` on a null reference just yields null, and removing it still passes null to the extension methods, so missing `tripType` or indicator elements behave as before. Whether `SafeNumValue` and `SafeDateValue` handle a null receiver gracefully is up to their implementation, which I should check. Either way this change does not alter it, because those methods are probably extensions on `XElement` and receive the same argument as before. The date clause still guards `start`/`end` and `start/pointDateTime` for null before converting. The `end/pointDateTime` lookup is not guarded, and that exposure is unchanged by this cleanup.

The header class that reads `reportingType`, `dateTimeCreated`, `reportingStartDateTime` and `reportingEndDateTime` from `startel` has the same redundant casts. It gets the same treatment so the codebase does not keep two styles. `Int32.Parse` and `XmlConvert.ToDateTime` with `XmlDateTimeSerializationMode.Local` remain exactly as they are. I should also search the rest of the project for other `(XElement)` casts on `Element(...)` results and decide whether they belong in the same pass.

For tests, the value is in pinning that behaviour is identical. A document whose elements carry a namespace should still set `SchemaNamespace` to that namespace in braces, and a document with no descendants should leave it untouched. For the trip filter, a set of trips covering each trip type and indicator combination, trips with missing `start` or `pointDateTime`, and trips outside the date window should produce the same selection under each filter flag as before. The header parsing should yield the same reporting type and the same local date-times for a sample file.